Screen transitions in WormTD have two problems. The quad they draw is sized for normalized device coordinates, so it does not match the screen's 854×480 pixel layout. Also, when the timer ends exactly at zero, the destination screen is never told it was entered. Transitions should cover the full screen and always notify the destination at the end.

At present m_screenVertices holds a full-screen quad in -1..1 coordinates. That only works if drawing uses an identity projection. The rest of the game probably now draws with a pixel-space orthographic projection, so I am switching the quad to corners at 0,0 and 854,480. I am hard-coding these numbers instead of reading a viewport size because they match the fixed resolution the game targets. If the resolution ever becomes dynamic, this array will need to be computed instead. I still need to check that the code setting up the projection for transition drawing agrees with pixel units.

The second bug is in the check that calls m_scrDest.OnEnterScreen. It uses a strict m_duration < 0f. If the duration is decremented so that it lands exactly on 0, the final drawn frame never fires the call, and the destination never gets entered. Changing the check to <= 0f covers that case. A test should step a transition whose duration hits exactly zero and assert that OnEnterScreen is called once.